The FTDI device wrapper is hard to read and maintain. Its public methods and parameters have names that hide what they do. The method callers use to pick which device to open is called `SetPendingText`, although the value is really the device's serial number. Most parameters are just named `o`, and the serial is stored in an untyped field. Anyone reading the flashing code has to trace through the class to see what is passed where. I want the names and types to say what they mean, so that callers can set the serial number by an obviously named method. Behaviour must stay the same.

Today `FtdiDevice` keeps the chosen device's serial in a field named `pendingText`, typed `object`. Two methods fill it. `SetPendingText` assigns a string directly. `SetPendingFromLookup` runs `LookupEntry`, which walks `deviceNames` and `deviceSerials` in parallel and compares each `FormatEntry(name, serial)` result to the input. It returns the matching serial, or "" when nothing matches. `OpenDevice` later copies that field byte by byte into a 64-byte unmanaged buffer, NUL-terminates it, and hands it to `FT_OpenEx`. So the field is a serial number and nothing else, but neither its name nor its type says so.

The problem is purely one of naming, and it spreads to callers. The flasher code and the device-flashing transport both call `SetPendingText(...SerialStr)`, which reads as if some text were being queued. Nearly every parameter in the class is `o`, whether it is a timeout, a line read back, text to write, or a lookup entry. The static helper is called `ToCharArray2` with no `ToCharArray` beside it, so the suffix carries no meaning. `IsOpen` also carries `SpecialName`, which is meant for compiler-generated members such as property accessors. On an ordinary method it is misleading and may confuse tooling, so I'll drop it.

I'm choosing plain renames rather than something the code might tempt me toward, such as turning the setter into a property or moving the lookup into the caller. A property would change the call sites' shape and the reflection surface more than needed. The goal is clarity without changing behaviour. So I'll rename the field to `serialNumber` and type it `string`. The setters become `SetSerialNumber` and `SetSerialNumberFromLookup`, and the parameters and locals get meaningful names such as `entry`, `name`/`serial`, `timeout`, `line`, `text`, `data` and `answer`. `ToCharArray2` becomes `ToCharArray`. Because it is a static on `FtdiDevice` taking `object`, it doesn't collide with `string.ToCharArray`. In `ReadResponseLine` the `default(string)` initialiser is redundant, since the local is an `out` argument.

As for edge cases, the string typing changes nothing at runtime. `GetLength` and `ToCharArray` take `object`, so passing a `string` still binds. If no serial was set, the field is still null as before, and `OpenDevice` behaves exactly as it did. A failed lookup still yields "". I'm not fixing anything in passing here. I'm also not touching the 64-byte buffer size or the open flags. Changing them would mix behavioural changes into a rename.

The three external call sites must move to `SetSerialNumber`: the bootloader switch in the flasher and the two spots in the device-flashing transport. I still need to search the project for any other users of `SetPendingText`, `SetPendingFromLookup` or `ToCharArray2`, including reflection-based or string-based references. A missed one would fail to compile, or worse, fail only at runtime.

A test should pin down that setting a serial and opening the device passes the same NUL-terminated bytes to `FT_OpenEx` as before. It should check that the lookup returns the serial whose formatted entry matches, and "" otherwise. It should also confirm that `ReadLine` still stops at '\r' and accumulates the other characters, and that `ProgramDevice` still reports success based on the response prefix. Beyond that, a clean build of all dependent projects is the main check that every caller was updated.